Tests that exercise a controller's background execution all repeat the same ritual. They set ExcCode on the controller, call BeginExc with a hand-built object array (sometimes null, sometimes empty), and then dig through controller.ExcResult. The pattern is noisy and inconsistent across test files. It also ties every test to how BeginExc takes its code and arguments. Running a named operation with arguments and getting its result back should take one readable call. The assertions should stay exactly as they are.

Right now each test builds a controller, sets its ExcCode with an initializer or an assignment, and calls BeginExc. The argument arrays vary: one UpdateProperty test passes new object[0], the other passes null, and the batch tests pack a DTO and a bool into an array. The tests then read controller.ExcResult for ExcSuc, Ex and ResultList. The same three or four lines appear in several test files. The mix of null and empty arrays hides whether BeginExc treats them the same way. I also want tests to stop depending on mutable ExcCode state on the controller.

I'll route all of these through one shared Run helper. It takes the controller, the code name and a params list of arguments, and returns the NetShop.Common.ExcResult. Its signature `Run(controller, code, args...)` follows from how the call sites use it. The body and where it lives still need a check, probably a shared base class for these tests. The helper must use the same execution path as before, so tests that inspect the controller afterwards keep working. Those include Assert.False(controller.InExc) and the CurProgress check, which is why some tests keep a local controller. For calls with no arguments, the helper should behave the way the old empty-array calls did. The UpdateProperty test that used to pass null also gets no arguments now, so that case needs a look.

The other test files get the same rewrite, including Bind in the order list tests, the shop download loop, and the batch remark and appraise tests. The assertions stay the same, so the tests still cover success, failure through Ex (FailingController with "failed" and "Job" in ResultList[0]), and a server outage producing a non-null Ex.